Many of the client test comments begin with a "Job N:" prefix, such as "Job 22:", "Job 35's mistake:" or "Job 25 at the last class:". These numbers point to a work plan that a reader of the tests cannot see. They say nothing about the behaviour under test, and they will go stale as the plan changes. Each comment should describe only the behaviour it covers, in a complete sentence that reads on its own. The wording of the behaviour itself should stay as it is, so the tests document the client on their own terms.

The comments above the [Fact] methods in this test file, such as WingFeedsThePressedFeather, WingShownIsChanged, LastClassClosesTransfer, BadgeCollectionOpenedAgainListsItsItemsOnce, AdviceJumpsToThePanel, VipPanelShowsTheLevels and VipRewardNeedsTheLevel, each open with a job label running from 22 up to 30. The rest of each comment already says what the test covers: the wing panel's exp and U2GS_WingRise, the rune panel's embed, melt and cast, the goddess summoning, TransferPanel's class choices, titles, achievements and badges, advice jumps, life skills, and the VIP panel and reward. The label adds nothing a reader needs.

The cause is plain. The numbers refer to an outside list of work items. A comment in code should say why the test exists and what it checks, and it should not say when or under which task it was written. Once that list is reordered or forgotten, "Job 27" becomes noise or misleads. Several other test files carry the same prefixes (jobs 8, 13–18 and 35–39), so I am removing them across the suite rather than only here. That way no stray numbering is left that looks meaningful.

The main choice is between just deleting the prefix and rewording the comment. I am deleting "Job N: " and capitalising the word that follows. The remaining text is already a full description, and leaving it untouched keeps the reviewed wording of each behaviour. I am not renaming tests or grouping them by feature, because the method names already say what each test does.

A few prefixes are not in the plain "Job N:" form, and they need care so the sentence still reads well. "Job 25 at the last class: a Knight has no next class…" becomes "At the last class: …", which keeps the context the number was carrying. In the chat tests, "Job 35's mistake:" cannot just lose its prefix, because "mistake" would then dangle. It becomes "A mistake in chat:", so the sentence still says which feature the error case belongs to. In the summary comment of the skill casting test class, "Job 8's skill casting" becomes "Skill casting". Where a comment runs over several lines, only the first line changes, and the wrapping of the lines after it stays as it is.

Nothing else has to change. The assertions, Play.Do scripts, helper methods and test names all stay the same, so behaviour cannot change. I should still search the project for any remaining "Job " text in comments, in the test files and any notes beside them, so that the cleanup is complete. I also want to confirm that nothing parses these comments, for example a report that groups tests by job. That seems unlikely for line comments, but it is worth a quick look.

No new test is needed, because only comments change. The existing suite should still build and pass with no change in results, and that is the check I will rely on. A grep for "Job [0-9]" in the test sources coming back empty confirms that the edit is complete.